On the 630 declaration's TTMTH list, if a user saves a draft ("Lưu nháp") and then corrects a value in an existing row, such as the wife's name, the correction is lost on the next save. Edits to data cells in saved rows should always be saved.

Today `ugDanhSach_AfterCellUpdate` only acts when the edited column is `AppData.IsUpdate`, "Ma" or `AppData.SttCol`. Inside that branch it marks a row as changed only if the row's IsUpdate is non-empty and false and the key is not the Ma column. So an edit to a real data column like TenVoMTH never flips IsUpdate. A row that came back unchanged after a draft save therefore stays unchanged, and the save probably skips it. The condition is backwards. The three columns it lets through are the ones the code itself writes, and the data columns are the ones that should count.

I'll invert the test so that any column except the flag, code and row-number columns marks the row as changed, and I'll update the comment to match. Setting IsUpdate fires this handler again. With IsUpdate now excluded, that nested call stops at once rather than depending on the value already being true. I'll leave the inner key check against `_mapName.NameProperty(x => x.Ma)` alone, since it does no harm. A test should seed one saved TTMTH row for 630, do a draft save, change TenVoMTH in the grid, call SaveAndLoad, and check that the stored name has the new value.